In the live guide detail area of the main window, the local flag that records whether the selected guide entry is airing right now is called "recent". That name suggests something that aired a short while ago, which is not what it means. It drives the LIVE badge, the remaining-time text and the choice between "Watch live" and the replay or "Watch channel" buttons, so the misleading name invites wrong edits. The wanted outcome is a clearer name and a matching comment, with no change in behaviour.

Right now the guide detail builder computes `selected?.IsOnAir(now) ?? false` and stores it in a local called `recent`. That one flag drives four things. It appends " · " plus `Remaining(selected, now)` to the schedule text. It inserts the `LiveKit.Badge("LIVE")` at the front of the second line. Together with `selected is null` it decides whether the "Watch live" button appears. And when the selection is not null and not on air, it adds the extra "Watch channel" button. The comment above the local even has to explain that "Recent means the selected entry is airing now," which shows the name is wrong. A reader could easily take `recent` to mean a just-finished programme and mix it up with the replay path.

I am renaming it to `onAir`, because that matches the `IsOnAir` call it comes from and the wording already used in the nearby comments ("on-air selection", "not on air"). I am not pulling the call into a helper or changing the null fallback. With no selection the flag is still false, and the `selected is null` checks still treat that case as live, so every branch keeps its exact condition. I also reword the comment so it names the new local.

The variable is local to this block, so nothing outside it needs to change. I only have to make sure every use in the block is updated. No behaviour changes, so no new test is needed. Any existing UI tests, such as one that looks for the `GuideWatchLive` button, should still pass as they are.